The tick loop and the smoke-test check in the cursor cat's main controller carry some clutter. One field exists only to be assigned and is never read. A window-style value gets pulled into two locals where one would do. A couple of trailing comments repeat what the comment just above already says, and the preferences round-trip test has one of those too. Please tidy these spots so the code is easier to read. Behaviour, smoke-test results and the preferences test must stay exactly as they are.

At the end of each tick the code runs `if (moving != wasMoving) wasMoving = moving;`. Within this file, `wasMoving` is only ever written here and declared alongside `exiting`, `hidden` and the other flags. Nothing branches on it, so it is dead state. I'll drop the assignment and remove it from the field list. I still need to grep the rest of the project to confirm no other file or partial class reads it. The other flags, `sawMoving`, `sawIdle` and `sawResize`, stay.

In `AdvanceSmoke` the extended style comes back from `Native.GetWindowLong` as an `IntPtr` named `style` and is converted right away into `styleBits`. The `IntPtr` is never used again, so I'll fold both into a single `long style` and test `WS_EX_LAYERED`, `WS_EX_TRANSPARENT` and `WS_EX_NOACTIVATE` against it. The logic is unchanged: all three bits still have to be set for `layered` to be true. I'll keep the "All three must be present" comment because it explains the conjunction.

Two trailing comments are redundant. "final automated phase completed" on `if (exiting) return;` repeats the comment above it about `AdvanceSmoke` calling Exit. "overwrite check" on the second `expected.Save(configDir)` in the preferences test repeats the line before it. Both go, and the statements themselves stay. No new tests are needed. The existing smoke run and the settings round-trip test should pass unchanged, and that is the check that this is purely a cleanup.